The preflop diagram grid does not refresh when a new hand is recorded. The rebuild runs only when the latest hand is already in the grid, which is backwards. The diagram should redraw when the last recorded hand is not yet reflected in any cell.

Right now Update takes the HandId of the last entry in PreflopCellDatas for the current FilterId. It returns early if there is no value or if the id is 0. It also returns when no cell's CallHands or RaiseHands contains that id. So it only falls through to the rebuild when the hand is already displayed, which is wasted work. When the hand is genuinely new, nothing happens and the grid goes stale. The comment above states the same backwards rule, so it also needs rewording to say the rebuild happens when the hand is not yet present.

The fix is to drop the negation on the Cells.Any check, so that an already-present hand means nothing to do. I keep the null and zero early returns as they are. A test should cover a new nonzero hand id that triggers a rebuild and a hand id already in a call or raise list that is skipped. It should also pin down that an id of 0 and missing stat data both leave the grid untouched.